The scene-building helpers cannot yet produce the HUD bar that sits at the top of the menu screens. Tests or scenes that need the HUD have to wire its player badge, name, counts, energy bar, add button and back button by hand. I want one helper that returns a fully wired HUD bar under a given parent, so menu scenes can include it reliably.

The static Scenes class already has builders that create a GameObject, place it with At, use Wiring to fill serialized references, and attach NGUI components such as UISprite and UILabel. There is a Button helper for labelled buttons. Nothing builds a HudBarScript yet. Its energy bar is the awkward part: EnergyBarScript keeps m_EnergyPointsList, and each point needs a UISprite plus disabled TweenPosition and TweenAlpha components for its drop animation. A plain Wiring.Fill would probably leave that list empty. So I create the EnergyBar child myself, size the list with Wiring.FillList to PlayerProfile.MaxEnergyPoints, and give every point its sprite and tweens. Only then do I call Wiring.Fill on the hud for the remaining references.

After filling, I attach the components the script probably expects. The player badge background gets a BoxCollider so it can be clicked. The add button gets a UIImageButton, a "+" label through Button, and the "hud_add_icon" sprite. The background texture, avatar and back button get sprites, and the player name gets a label. I still need to check that Wiring.Fill does not overwrite the m_energyBar I assigned earlier. A test should build the HUD and assert that the energy list count equals MaxEnergyPoints, that each point has disabled tweens, and that the add button and name have the components they need.